Two things go wrong in the chase game. In the tutorial, a player may press the start window's OK early, while the runners are still starting and before the game sends Belnono off-screen. The game then sends him away anyway, so the tap-to-ride step that should let him be caught can break. Separately, opening Settings from the in-game pause menu starts the main-menu music over the game's music. Both should work as a real player meets them, and the end-of-run tests should exercise these timings instead of the convenient ones.

The tutorial test waits for `IsInPlayableGamePhase`, asserts the start window is open, clicks OK and pounces at once. That timing hides the bug. The start window's OK cancels `MoveBelnonoOutScreen` and moves Belnono near the runner, but when OK comes before the game has issued the off-screen move, the cancel has nothing to act on and the move still happens later. The tap-to-ride window only cancels `MoveBelnonoNearMC`. In the scene setup I will have the tap-to-ride window also cancel `MoveBelnonoOutScreen` when it opens. That is the moment Belnono must stay catchable, whatever order the commands arrived in. I prefer this to making the start OK delay itself, because the tap-to-ride window already owns the "let him run on to be caught" behaviour.

The test should then model the early player. I will wait until the tutorial manager is valid and the start window is open, step 50 frames, and click OK. Then I wait, up to 900 steps, for the tap-to-ride window to open, and step 30 more before pouncing, like a player tapping a little after the prompt. The old assertion that the start window is open is now the wait condition itself. The rest still has to hold: balancing, the complete window, and stage 1 unlocking.

For the music, `SettingsMenu.Start` calls `PlayMusic` for "Music.Menu.MU_MonsU_MainMenu" unconditionally. I will guard that call with `_isInGame`. Stopping the menu music when Back is pressed would still cut the game's music while the menu is open. In the pause-menu test, 10 steps after opening Settings, I assert that this audio node is not playing. Then Back should still return to the pause menu with the score unchanged.